After a successful restore on a platform device, the code that tracks reboot and update status finds the device in the platform device list by a partial IP match. That can pick the wrong device when one address contains another, and it blows up when the device is missing from the list. Any failure is then swallowed and turned into a BadRequest with nothing logged. The status should go to the right device, a missing entry should not fail the restore, and exceptions should be logged.

In the OK branch, the code looks up platformIndex in Setting._tpeAndPlatformList.data.platformDevices using existingDevice.ipAddress.Contains(deviceInfo.ipAddress). That is a substring test. An address that is a prefix of a longer one, such as one ending in .1 against one ending in .10, can match the wrong entry. FindIndex returns the first hit, so the message and scanType updates may land on a different device. If nothing matches, FindIndex returns -1 and indexing the list with it throws. The bare catch then returns BadRequest, so a restore that worked is reported as failed and the cause is lost.

I'll compare the addresses with strict equality, which is what identifying a device by IP needs. I'll guard each write to platformDevices[platformIndex] with platformIndex >= 0. I could return early when the device is missing, but that would skip the updates to deviceInfo.message, the ping check and the jobStatus entry. Those don't depend on the platform list, so I only skip the shared-list writes. In the catch I'll capture the exception and write it through Setting._logger.LogEvent before returning BadRequest. The returned status code does not change.

The equality check assumes both addresses are stored in the same form, with no padding or port suffix. That probably holds, but it's worth a look at how ipAddress gets filled in. A test should check that with two devices whose IPs share a prefix, only the exact match is updated. It should also check that when the device is missing from platformDevices, a successful ping still returns OK and updates jobStatus.